Sharing a patient's archive with other doctors has no integration coverage. A doctor can share one patient's archive from an office with several receiving doctors. The same share must not be created twice for the same receiver. A listing for the owner and office should return one entry per receiver, and the owner should be able to withdraw a single entry. Withdrawing an entry that is already gone should be rejected, not silently accepted. The share request also needs to say which patient is being shared, because today it only names the owning doctor, the receivers and the clinic or office.

The I10 test class `NoteAndTextLabTests` already covers a doctor's text lab panels and visit notes against the real fixture through scoped services. The shared-archive flow has nothing. Its request, `SharePatientArchiveDto`, carries `ReceiverDoctorIds`, an optional `ClinicId`, `PatientDoctorId` and an optional `OfficeId`, but no patient. A share is about a particular patient's archive, so I am giving the DTO an int `PatientId`. The service implementation probably needs updating to store it and to use it in its duplicate check. That still needs a look, because the test only goes through `ISharedArchiveService`.

I'm putting the scenario in this existing class, not a new file, because it uses the same fixture and helpers (`NewDoctor`, `NewUser`, `fx.SaveAsync`, `fx.Scope`). I'm also widening the summary comment to mention shared archives. The setup needs three doctors, a patient, and an office. The office needs a city, state and organization, and I give it a Guid-suffixed title so reruns don't collide.

The test should pin down several things. The first share of one patient to two receivers succeeds. Repeating the identical request throws `BadRequestException`. That is the "once per receiving doctor" rule. I'm expecting the service to reject the whole repeat rather than skip receivers that already exist, and the test makes that explicit. Listing with `GetSharedArchiveParams` filtered by owner and office returns exactly two entries, one per receiver. Removing the first entry by id leaves exactly one. Removing the same id again throws `BadRequestException`, not a no-op. I read `shared.First().Id` from the list taken before the removal, so the second remove call targets the same, now deleted, record.

A few edge cases are left alone. I'm not testing a share by `ClinicId` instead of `OfficeId`. I'm also not testing the case where a second share adds only some new receivers alongside existing ones. Those depend on service behaviour I still need to check before asserting anything. The listing uses `Count()` and `Assert.Single`, which keeps the test independent of the concrete collection type the service returns.